The link-label view info class builds its display text and exposes its owner control through a series of static helper calls with unclear names, such as TemplateQueue.UncheckDisk and ImageCollection.UncheckDisk. Nobody can tell from reading the code what it does: how each link is matched, which replacement it gets, or where OwnerControl comes from. Sibling controls in the project are getting the same cleanup. The wanted result is that this class reads as ordinary member access and string operations, with exactly the same rendering for selected, visited and other links, so it can be maintained and debugged.

Today the display-text logic gets the owner's Links and SelectedLink through TemplateQueue.UncheckDisk(this). It gets an enumerator through ToolbarManager, advances and reads it through XmlFileEditor and ActionQueue, and compares items through EmulatorService. Each replacement goes through ImageCollection and BitmapInfo. The OwnerControl getter is Queue.UncheckDisk(Group.UncheckDisk(this)). Judging by their arguments and call sites, these helpers stand for plain operations: the owner property, GetEnumerator, MoveNext, Current, an equality check, string.Concat and string.Replace. The owner getter is probably the base BaseStyleControlViewInfo.OwnerControl cast to LinkLabelControl. The other files I am cleaning up make the same kind of substitution: Refresh, AllowHtmlString, m_links.Clear, IndexOf and Substring.

I will write those operations directly. Links becomes this.OwnerControl.Links with GetEnumerator, the loop uses MoveNext and Current, and each branch calls displayText.Replace with a string.Concat of the marker, item.Link and the end marker. OwnerControl becomes a cast of the base-class OwnerControl. I am leaving the AddinStream.UncheckDisk(n) lookups alone. They supply marker and replacement strings, and I don't need their values to restructure the calls. The goal is identical output, so I am keeping the control flow as it is: the selected check before the visited check, the closing-marker replacement inside the loop, and the existing try/finally around the enumerator. I am not fixing anything else in the same step.

There are two places where the direct form could behave differently. First, item == this.OwnerControl.SelectedLink only matches the old helper if that helper did a reference comparison. I need to check whether PaneStream overloads ==, or whether the helper called Equals. Second, the explicit cast in OwnerControl throws InvalidCastException if the owner is not a LinkLabelControl. I should confirm that the old getter either did the same or could never see another owner type. A null Links still skips the loop, and the null check stays in place. Using this.OwnerControl throughout, rather than the helper, also keeps every access going through the one getter.

A test should render text containing several links: one selected, one that is also visited, one visited but not selected, and one plain. It should check that each gets the right replacement, with selected winning over visited, and that the result matches what the current code produces. It should also cover an owner with null Links, to confirm the text comes back unchanged by this step.